The doc comments on the discovered-printer record name the PRINTER_INFO_2 fields wrongly. They cite "Pprinter" for the printer name and "pStatus" for the status, and neither field exists. Anyone checking these values against the Windows spooler docs is misled. The comments should name the real fields.

The record documents most parameters by the PRINTER_INFO_2 field they come from. Most are right: pPortName, pDriverName, Attributes. Two are not. Name cites "Pprinter", which is a garbled form of pPrinterName. PrinterStatus cites "pStatus", which mixes up the pointer-style p prefix with the plain DWORD Status member, and that member is what the PRINTER_STATUS_* values live in. This is documentation only, so I only change the param text to pPrinterName and "PRINTER_INFO_2 Status". The warning that PrinterStatus is not a reliable online indicator and that DetectedErrorState is the better signal stays as it is.

Alongside this, the doc comments in PrinterStatusMapper drop their "spec §7.6" references, and the mapping rules themselves are unchanged. No behaviour changes, so no test needs to pin anything beyond the existing mapper tests still passing.